The ColorVision experiment keeps the keyboard it spawns in a private field called `temp1`. The same field name shows up in SerialPosition, SuffixEffect, VonRestorffEffect, EncodingSpecificity and probably other experiment scripts. The name says nothing about what the field holds. A reader has to trace it back to its `Instantiate(keyBoard, ...)` call to learn that it is the live on-screen keyboard being blocked, unblocked and destroyed.

The field should have a descriptive name, used the same way across all the experiment scripts. Behaviour must not change: the keyboard is still created, blocked, unblocked and destroyed at the same points.

Right now ColorVision creates the keyboard prefab as a child of its own transform and stores it in `temp1`. It sets the keyboard up with `newKeyBoard(inputs, false, false, false)` and blocks it at start. `continuar()` unblocks it again, and so do the two branches that finish building a stimulus (the "LETRAS" one and the "VOZ" one). `closeNowSerialPosition()` destroys it before destroying the experiment object itself. Nothing is wrong in how it behaves. The only problem is the name. `temp1` suggests a throwaway local, when it is really a field that lives as long as the experiment. That makes the block/unblock calls harder to follow, especially next to the `keyBoard` prefab field.

I'm choosing `keyBoardInstance` because it pairs with the existing `keyBoard` prefab field and makes the difference between prefab and spawned object obvious. I'm keeping `keyBoard` as it is. It is a public serialized field, so renaming it would probably drop the references already assigned in the Inspector. `temp1` is private, so renaming it has no effect on serialization. I'm also not moving the repeated `GetComponent<KeyBoard>()` lookups into a cached component. That would be a cleaner design, but it is a separate change, and I want this one to be a pure rename.

I'm doing the same rename in SerialPosition, SuffixEffect, VonRestorffEffect and EncodingSpecificity so they all stay consistent. I'll grep the project for any remaining `temp1` uses in the other experiment scripts. I'll leave the oddly named `closeNowSerialPosition` in ColorVision alone, since scene button bindings probably call it by that name. There is no new logic to test. The checks are that the project compiles and that a manual run still shows the keyboard blocked at start, unblocked once the stimuli finish, and removed on close.